Building a fact template from another template throws when the new template has no inference engine as its owner, for example when the owner is null. That makes a free-standing copy of a template impossible to create. It should work, and the copy should take the source's slots, so that a new fact made from it gets those slots' defaults.

When a template is built from another one, AssignSlots rebuilds each slot by printing the source slot with ToString and parsing it back through the owner. That means casting Owner to TInferenceEngine and calling ParseFactTemplateSlot. A template made as new TFactTemplate(null, "c", "", source) has no engine, so the cast throws. The comment beside the call even says Owner must be a TInferenceEngine. The round trip is only there to get a slot object bound to this engine instead of sharing the source's slot.

I'll keep the parse when Owner is a TInferenceEngine. Otherwise I'll pass the source slot straight to AddSlot. AddSlot copies the slot either way, so the new template doesn't end up sharing state with the source. I'll also update the comments about owning-engine parsing. The existing test assigns a template from the engine's template "b" and checks that p defaults to 1. The test should also build a null-owner template from "b" and check that its new fact's "p" is 1 as well.